The welcome-screen test completes PreLoader's loading with its own inline code: it runs 300 frames, then invokes the private completion method by reflection. A new tutorial test needs the same step. Both tests should share one helper, so the workaround for the placeholder models lives in a single place.

The welcome test waits until the chest table config has loaded and checks that the table MD5 error scene is showing. It then finishes the loading itself. It runs EngineLoop.RunFrames(300) and, through reflection, invokes PreLoader's non-public LoadAllAssertComplete on PreLoader.instance. It has to do this because the models' step stops at the first placeholder model and never completes. The comment notes that GameRun.NewPlayer runs this completion the same way. The new tutorial-end test needs the identical sequence after the table check. Copying the reflection call a second time would let the frame count or the method name drift between the two tests.

So I am moving that sequence into a public static helper on GameRun, next to the other shared test drivers, and calling it from both tests. The comment explaining the placeholder models goes with the helper. NewPlayer probably could use the helper as well, but that needs a look before I touch it. The welcome test's assertions do not change. It should still find the Facebook login button active after loading completes, which confirms the helper behaves the same as the inline code it replaces.